The DMX forms no longer build against the current libraries. Several forms expect a shared set of small dialog helpers that nothing provides. They need to ask the user for a line of text, ask for a whole number within limits, show a plain list of names or a "nothing found" note, and turn a comma-separated channel string such as "0,255,12" into bytes. The forms also want their panels and group boxes to take the form's colours. Every form should get the same prompt behaviour, including what a cancel returns, so the project compiles and the dialogs act consistently.

Right now the helper module holds only odds and ends, such as ejecting a drive through Interaction.CreateObject. The forms are moving to the newer logger and diag enum names (msInfo, msWarn, msError, dmNormal) and to a device cue editor interface that returns ResultCue and ResultBytes. They expect prompt, list, byte-parsing and theming helpers to live in one shared place. Because that code is missing, the forms that call it cannot compile, and writing it separately in each form would give each one slightly different cancel and validation behaviour.

The obvious shortcut would be Interaction.InputBox, since the module already leans on the VisualBasic namespace. I don't want it. It returns an empty string both when the user cancels and when they clear the box, so a caller can't tell the two apart. It also cannot limit a number to a range. Instead I build a small fixed dialog in code, with a docked label, an input control and an OK button. The order I add the controls matters for docking: box, label, then ok puts the button at the bottom and the label above the input. A cancel or a click on the close box gives back what the caller passed in. For text, a required flag loops until the answer is not blank after trimming. For numbers, a NumericUpDown set to the caller's minimum and maximum does the range checking, so no parsing is needed.

For the number prompt, the starting value must be clamped into the range before it goes into NumericUpDown, because that control throws when Value is outside Minimum and Maximum. The number-type argument (Integer or HardwareDMX) is taken but does nothing yet: Hexadecimal is always false. Callers can pass it now, and any later difference can be handled in one place. The list display checks for Nothing or an empty sequence first and shows the empty message in an information box. Otherwise it hands off to PromptForSelection, and I still need to check that its parameters line up with items, title, prompt and owner.

Byte parsing splits on commas, reads each piece with Val and clamps to 0..255. Text that is not a number becomes 0, not an error, which suits hand-edited DMX strings. An empty string gives one zero byte, and a trailing comma adds an extra zero, so callers that care about channel count should know this. A very large number can still overflow in CInt before the clamp runs. That probably never occurs with real channel strings, but I want it written down.

Theming walks the control tree recursively. It sets each Panel, GroupBox or TabPage to its parent's BackColor and ForeColor, not the form's directly. Nested containers follow along because their parents were coloured first. A TabPage inside a TabControl, though, gets the TabControl's colours, and those may not match the form's. I'll check that on the tabbed forms.

Tests should check the following. StringToBytes("0,255,12") gives three bytes, out-of-range values clamp to 0 and 255, and junk becomes 0. The number prompt does not throw when the starting value lies outside the range, and it returns the original value on cancel. The text prompt returns the default on cancel and asks again on a blank answer when required is set. The list helper shows the message, not a dialog, for an empty or Nothing sequence.